The search code in this class, and many other parts of the codebase, depend on helper types whose names carry no meaning: the event-handler containers, the method that fires them, the widget-tree and diagram-object helper classes, and the per-package context type. Readers cannot tell what a field like the list-changing handlers is without opening its type, and finding usages by name is guesswork. I want these shared helpers to have descriptive names everywhere they are used, with no change in behaviour, so the search, event and package code can be read and maintained.

Right now this class keeps three handler containers as readonly fields: two generic ones of type lIy9.QIyF, one for list-changing and one for domain-name-list-changing notifications, and a non-generic pIyO.UIyU for finish-search. OnListChanging, OnDomainNameListChanging and SVe2 each fire their container through a method called vIyi, passing this and the argument. Elsewhere the class calls qIpQ.bIpo.SIpf on the top-left selected object to pick where a search starts, calls eIpl.GIpK.OIzY<InlineLink> to filter a container's DiagramObjects, and GV0H yields tuples of page id, object id and an OOa2.FOaJ context fetched through file.cyhl, skipping nulls, which eV0s then consumes.

The problem is only legibility. None of these names say what the type does, so every reader has to jump to a definition to learn that QIyF is a typed handler list, UIyU its non-generic counterpart, vIyi the raise call, and FOaJ the object that reads and writes one package. The fields themselves already have good names like listChangingHandlers and packageContext, which shows what the types should be called.

I am going with a plain rename of the shared types and members: QIyF to WeakEvent, UIyU to SimpleWeakEvent, vIyi to Raise, bIpo to WidgetTreeExtensions, GIpK to DiagramObjectExtensions and FOaJ to PackageContext. The "Weak" part follows what these containers are for, which I probably should confirm against their implementation before I commit to the name. I am not wrapping the old types in new ones or adding aliases that keep both names alive, because a second name would only prolong the confusion. Some files that lean heavily on other unclear namespaces can use using-aliases locally, but the types here get their real names. I leave method names like SIpf and OIzY, and this class's own members, alone for now to keep the change limited to the types whose meaning I am sure of.

Behaviour must not move at all. The raise calls still pass the same sender and argument, the search still starts from list[0] after SortByLocation, the diagram-object filter still targets InlineLink, and GV0H still holds the file scope open through tyhq(true) while it enumerates and still drops null contexts. The tuple element type changes in both GV0H's signature and in eV0s's foreach, and those two must agree or eV0s will not compile.

The rename reaches well past this class. Every declaration of the handler containers, every Raise call, every construction of the package context (the package-saving code in IymE, for instance, builds one per package and calls pOkf and TOkr on it), and every call through the two helper classes needs updating. Related names such as the dependency key in the reference dictionaries and geometry types are being cleaned up in the same pass, so I have to keep those consistent across files. Reflection or serialization that refers to these type names by string would not be caught by the compiler and still needs a look.

A test should pin down that subscribers to list-changing, domain-name-list-changing and finish-search still receive the event with this class as sender and the original argument, that GV0H yields the same page and id pairs with non-null contexts and skips nulls, and that eV0s yields the same results as before for a given file and options. A full build of the solution is the main check that no call site was missed.